When saving a new push-favorite subscription fails, for example because the server rejects the request, the dialog closes anyway. The error only goes to the trace and log. The user believes the subscription was created and loses everything they typed. On a failed save, the dialog should stay open, show the error message the same way load errors are shown, and keep the entered values. A successful save should still close the window as it does now.

Today SaveAsync awaits CreateSubscriptionAsync and then calls CloseWindow unconditionally. Failures cannot reach it anyway. The inner create routine wraps context.ExecuteQueryAsync in a catch that calls Logging.LogError and swallows the exception. Its comment says this is deliberate so the dialog still closes. CreateSubscriptionAsync has its own catch that only traces. So the view gets no signal that anything went wrong.

I have the inner catch rethrow after logging. CreateSubscriptionAsync stays the single point where exceptions stop, so callers still never see one. There it sets LastErrorMessage to the exception message and sets LoadFailed. SaveAsync then closes only when LoadFailed is false. I reuse LoadFailed and LastErrorMessage instead of adding a separate save-error state. The view probably already binds them for load errors, so the message shows with no new UI. A consequence is that CanExecuteAction, which gates saving on a successful load, likely disables Save after a failed save. I am updating its comment to say so. I still need to check whether anything resets LoadFailed before a retry. If nothing does, LoadFailed stays set after one failure and a later save would never close the window. The XML comments on CreateSubscriptionAsync and SaveAsync need matching wording. A test should make ExecuteQueryAsync throw and assert three things: the window stays open, LastErrorMessage holds the exception text, and LoadFailed is true. A second test should confirm that a successful save still closes the window.